The SqlType enum has several spellings for the same varchar member across the codebase: VarcharType, VARCHAR and VarChar, and other types are just as mixed. The enum is being settled on one casing. Code that still names an old spelling, including the HASHBYTES conversion logic, has to follow so the project builds and keeps its current behaviour.

In the HASHBYTES function handling, three places compare against SqlType.VarcharType. The first is the pattern that resolves an algorithm name through a CAST to a simple varchar target. The second is the ASCII varchar cast length check. The third is the classification of an AsciiText cast whose target cast is varchar. Across the project the enum members are being renamed to a single Pascal-style casing: Varchar, Char, NVarchar, Int, Bigint and so on. Once VarcharType goes away, these references stop compiling. The fix is a plain rename to SqlType.Varchar in each spot. I do not want to add aliases or keep obsolete members, because that would just keep the mixed spellings alive.

The logic around each comparison stays as it is. The TryResolveAlgorithm recursion, CanHoldText, TryGetAsciiVarcharCastLength and the AsciiText family check are unchanged, so behaviour should be identical. Some other files in this sweep still use upper-case members such as LONG_VARCHAR, NVARCHAR and BIGINT, so the rename is probably partial in places and needs a compile check. The existing HASHBYTES tests should keep passing as they are. They should cover a varchar-cast algorithm literal, a varchar cast of ASCII text that is long enough versus one that is too short, and a nested varchar cast input.